The location import dialog no longer builds against the current framework. The ControlState import is written as a plain namespace import, but ControlState is probably a type. The grid sort kind it uses for the name and path columns no longer matches what the framework offers. The call that copies location images into the database uses an outdated name. The designer code creates its resources the old way. The dialog also refers to authorization names it does not define. I want it to compile and behave as before: sortable columns, images imported with each location, and working button states and delete rights.

Today the dialog imports `com.mivenia.framework.gui.dialog.ControlState` with an ordinary using directive. That form only accepts a namespace, and the file probably uses ControlState's members unqualified, so it has to be `using static`. The constructor registers `GridFormatter.CustomSortMethod.SortPathMethodPix` for both the `LocationNameProperty` and `LocationPathProperty` columns of `SortableBindingList<ImportLocationReview>`. The import loop passes a lambda to `Core.ImportLocationImages` that calls `DatabaseImageTransfer.CopyImageToDatabase` with the person service's `PictureService`. `InitializeComponent` builds a plain `ComponentResourceManager`.

These all point to one cause: the framework's surface has moved, and this dialog was not brought along. The sibling dialogs are moving to `CustomSortMethod.SortStrings` and to `com.mivenia.framework.gui.Properties.PlaceholderResourceManager` as well, so I follow the same pattern. Here the local variable stays typed as `ComponentResourceManager`. That only compiles if the placeholder class derives from it, so the designer code's `resources.GetObject`/`ApplyResources` calls should still resolve, but I want to confirm that. For image transfer I switch to `DatabaseImageTransfer.Register` with the same arguments. I still need to check that it has a compatible signature and return type for whatever delegate `ImportLocationImages` expects, and that it really copies the file rather than only recording the path.

The dialog also needs a voter name for its button states and a rights name for its grid delete operation. I could scatter string literals at the call sites. Instead I add a small private static `Authorization` class. Its `StateEnabled` is "DlgImportLocations", and its `RightsDelete` reuses the existing `DeleteOperation` constant, so the delete operation name and the rights name cannot drift apart. Call sites elsewhere in the file probably already refer to these names, and I need to verify that they match exactly.

The sort change is not purely cosmetic. `SortPathMethodPix` may have ordered path-like values by segment, while `SortStrings` is probably a plain string comparison. Paths with mixed separators, differing case or numeric segments may therefore order differently than before, and I should check that this is acceptable for the path column. Both import branches, the one for an existing location and the one creating `newLocation`, must switch to `Register`. Otherwise one path keeps referencing a member that no longer exists. Other dialogs are changing in the same way, so the rest of the project needs a look for remaining `CopyImageToDatabase`, old sort-kind names and plain resource-manager constructions.

A test should pin down a few things. The dialog constructs and its designer resources load, including the icon. Sorting the name and path columns works in both directions without throwing. Importing a location that already exists and one that does not each hand every image path to `Register` with the picture service. Button state evaluation and the grid delete check resolve under the names "DlgImportLocations" and "delete".